In the in-app purchase popup's OnCreate, the local names do not say what they hold. The value read from the intent's APP_ID entry is called num, and the string key used to pick the popup title is called text2. There is also a throwaway copy of SalesTypes made only to loop over it. Tidy this so the method reads clearly and is easier to maintain. Behaviour must not change at all: same items, same title, same scrolling.

OnCreate reads an int from the intent under APP_ID into num. It uses num twice: cast to short to look up items through the InAppItemTable, and compared with zero to choose the title key. When num is 0 the key is "Popup_CashProductList_Title"; otherwise it is "Popup_GoldProductList_Title". That key sits in text2 and is passed to the string table to set title.text. Before the loop over sales types, the method copies SalesTypes into a local array salesTypes that nothing else uses.

These names hide what the values mean, so I want to rename them. num becomes appId, because it is the APP_ID value. text2 becomes titleKey, because it is a lookup key and not display text. I also want the foreach to iterate SalesTypes directly. A broader cleanup, such as shortening the long generic BaseTable chains or reworking how the first non-empty sales type is chosen, would change more than this task needs and would risk changing behaviour. I leave those alone.

The things that must stay exactly as they are: the short cast on the lookup, the early return when items is null or empty, the appId != 0 comparison and which key each branch picks, the null check on title, and the ScrollSelectedIAPObject coroutine. Iterating SalesTypes directly is probably equivalent to iterating the local copy. I still need to check whether SalesTypes is a field or a property that builds a new array on each read; reading it once in the foreach header evaluates it once either way. The names are local to this method, so nothing outside it needs to change. A test should check that APP_ID 0 shows the cash title, that any other value shows the gold title, and that an empty item list returns early without setting the title.